The argument-binding code in the interpreter, and similar spots across the codebase, carry casts that change nothing. Mostly these are object casts on branches of conditional expressions, and they add noise. They should go, with identical behaviour, so the code reads cleanly and no longer trips unnecessary-cast diagnostics.

When the interpreter binds an argument, it picks the value from a chain of conditionals. A LambdaNode with a DotName gives a DotMember. Otherwise it tries TextAsWritten, then BareWordOf, then BareListOf, and finally falls back to Evaluate. The DotMember, BareWordOf and BareListOf branches cast their results to object. I expect those casts are redundant: Evaluate probably returns object?, so the innermost conditional already settles on object, and every outer branch converts to it. The var still infers object, the same as before. The same kind of leftover appears elsewhere, for example object? in Records.Prepare, object around DBNull.Value, and MarkupNode casts on values that are probably already that type. I want to remove them, not rewrite the expressions.

The risk is that a branch loses its common type or picks a different overload. So I need to check that each edited expression still compiles to the same type, especially the var locals and the tuple element types. The existing tests that pass a dot member, a bare word, a bare list, literal text and an evaluated expression as arguments should keep producing the same bound values.